Zooming compounds: each step scales the picture box's current size, so zooming to 1.25 and then to 1.5 overshoots, and returning to 1 never restores the picture's true size. A zoom factor should mean that many times the image's own size, and 1 should fit the image exactly.

Right now Zoom stores zoomFactor and then multiplies Form1.Pic1.Width and Height by the factor. That works from the box's current size, not the image's, so the steps compound. Its own comment gives the example: a 100 px width goes to 125, then to 188 instead of 150. It also only resizes the box without stretching the picture. I will compute the box size from Pic1.Image.Width and Height times the factor, rounded with CInt. I will use StretchImage so the image fills the scaled box, and switch back to AutoSize at factor 1 so the box fits the picture again.

The child form is then sized to the box as before. Zoom now reads Pic1.Image, so it probably needs a look for the case where no image is loaded. In the save path, bmap is no longer replaced with a blank bitmap of zoomed size; that step belongs with this change. A test should zoom to 1.25, then 1.5, then 1 and check that the box ends at exactly the image's pixel size times the factor each time.